A barcode/QR scanner stands at one of the scales, but scanning a code at the HMI dashboard does nothing today. Each scanned code should start a two-step measurement at that scale, using the weight it currently shows. Operators then can tag weighings by scanning instead of entering data by hand.

Right now the dashboard view model reacts to device-state notifications by updating each station's traffic state. It also refreshes camera previews on a timer. Nothing listens for scanner reads. The dashboard service only forwards weighing-value and device-state notifications. The scanner configuration has a connection but no scale tied to it. So I give the scanner a WeightMeterId in the device configuration and forward barcode notifications as a BarcodeScanned event on the service. I also add a call that sends the double-measurement command with the QR code. The view model subscribes to that event.

Scans can arrive on any thread, and the handler reads Station(...) state. So I marshal the handler through Execute.OnUIThread, the same way the device-state handler does. I read the weight the scale shows at that moment instead of storing one, because the scanner is used while the truck is on the scale. If the scale is unknown or has no measured value, I skip the scan rather than send a null weight. The weight is presumably in kilograms, so the unit of that reading still needs a look.

A test should check two things. First, a scan sends the command with the configured scale id, its current weight and the code. Second, a scan sends nothing when the scale has no value.